Downloaded update files get their digital signatures checked by two separate routines. One handles the cab file attached to a download item. The other handles files fetched through the delta-error recovery path by plain file path. The two bodies are nearly identical, but they can already drift apart. For example, only the item-based one writes debug output about the signer. I want a single signature check that both the normal cab download and the delta recovery download go through. That way both paths apply the same acceptance rule, and a future change to the rule cannot miss one of them.

Right now `IsVerifyDigitalSignature(DownloadItem item)` only reads `item.DownloadPath` from the item. It calls `IsAuthenticodeValid` on that path, gets the signer via `Authenticode.GetSigner`, writes the subject name and thumbprint to debug output, and then runs the rest of its checks. `IsVerifyDigitalSignatureFile(string filePath)` repeats the same first two steps on a raw path. It then returns whether the subject name contains both `SIGNATURE_O` and `SIGNATURE_CN`, and it returns false from a bare catch. The delta-error branch calls the file variant on `nDownPath`, and the cab check calls the item variant.

Since the item is only used for its path, the simplest fix is to make the item-based method take a `string filePath`. The cab call site then passes `item.DownloadPath`, and the delta branch calls the same method with `nDownPath`. The file-only copy can then be deleted. I prefer this to having the item overload forward to the path version. Keeping two names for one check is what let them diverge in the first place.

The part I still need to read carefully is the rest of the surviving method, after the debug lines. I need to confirm it compares the subject against `SIGNATURE_O` and `SIGNATURE_CN` the same way the deleted copy did. I also need to confirm its catch returns false on exceptions, such as `GetSigner` throwing on an unsigned file. Otherwise delta files would be accepted or rejected differently than before. The delta branch also gains the debug output, which is harmless. Tests should cover both the cab path and the delta path. A correctly signed file should pass, an unsigned or tampered file should fail, and a file signed by a different subject should fail. On the delta path, a failure should still map to `Error_Invalid_Digital_Signature`.